Tests that drive the example's command interpreter have to reach the private `run` method through reflection, which is brittle and hard to read. They should be able to call it directly. The tap/down/up failure message is also built awkwardly and should read more clearly.

Today `run` in `Program` is private static. The menu test that checks tapping an off-screen UI object looks it up with `GetMethod("run", NonPublic | Static)` and calls `Invoke`. That breaks silently if the method is renamed or its signature changes, and it is noisy. Making `run` public lets the test call `Program.run(new[] { "tap", "30", "0" })` directly. I prefer that to adding a separate test hook, because the command words the test sends are exactly what the interpreter already handles.

While I am here, the failure message for tap, down and up joins two ternaries around `w[1] + " " + w[2]`, which is hard to follow. I'll build the ids string once and choose between two whole messages: "[Example] UI object <ids> is not on screen" when an object was found but has no screen point, and "[Example] no active UI object <ids>" otherwise. The output text must stay byte-identical, because the test asserts that Log contains "UI object 30 0 is not on screen". The not-found message should still get a check.